The random-bet code for the betting sections, both the placement routine and ValidateRandBet, uses one- and two-letter local names such as x, xx, xMin, xMax, r and w. A reader cannot tell which list holds the section's candidate slots, which holds the drawn slots, or what the bounds mean, and the comments about index bounds and draw limits refer to these opaque names. I want both routines to read clearly, so that later fixes to the random-bet logic can be reviewed with confidence. Which slots get picked, and how bets are validated and placed, must not change at all.

Both the placement code and ValidateRandBet do the same work. They build a candidate list for the chosen section. For sections 1, 2, 4, 5 and 6 it is a copy of that section's slot list. For section 3 it is the hundred entries of section3Slots between tripleBetTabIndex * 100 and (tripleBetTabIndex + 1) * 100. They sum any prior bets from seatBetDict over those candidates. Then they draw `chip` (or randBetChip) slots without replacement, using Random.Range over the shrinking list, and walk the drawn slots while adding curChip against the balance. The logic is fine. The trouble is that x, xx, xMin, xMax, r and w say nothing about their roles, so the nearby comments on valid indices and the empty-list failure are harder to check than they should be.

I am renaming the locals in both routines the same way. x becomes sectionSlots and xx becomes randomBetSlots. xMin and xMax become startIndex and endIndex. Inside the draw loop, r becomes randomIndex and w becomes randomSeat. Using identical names in both routines keeps them easy to compare side by side. The comment in the placement routine that mentions x also has to be reworded to name sectionSlots, or it would describe a variable that no longer exists.

I am keeping this a pure rename rather than also restructuring. The two routines clearly repeat the same section-to-list branching, and pulling that into a shared helper is tempting. But that would mix a behavioural refactor into what should be a no-risk readability change. It would also make it harder to confirm that the random draws match exactly. For the same reason I am leaving the assignments to startIndex and endIndex in the non-section-3 branches as they are, even though only section 3 reads them. Removing them is a separate tidy-up.

One small non-rename edit is dropping the .ToString() call when copying section3Slots entries. The Add into a List<string> accepts the element directly, so the element is presumably already a string, and ToString on a string returns the same value. The only difference would arise if an entry were null. Before, that would throw during the copy; now it would add null and throw later at the seatBetDict lookup. I expect the section 3 table is fully populated, but that still needs a quick look where section3Slots is filled.

Everything else stays put. The order of Random.Range calls is unchanged, so is the removal of the drawn value by Remove, and so is the loop over randomBetSlots that accumulates totalRandBetVal. Given the same random state, the same slots are chosen. The existing caveat still holds: a chip count larger than the slot count indexes an empty list, and that exception still reaches onError.

A test should pin down equivalence. With a fixed Random seed, a given section, and a known seatBetDict and balance, the drawn slots, howManyValidBet and the resulting bet array should match what the code produces today. For section 3 it should cover a nonzero tripleBetTabIndex, such as tab 2 yielding only slots in its hundred-slot range. It should also check that requesting more chips than slots still ends in the error path rather than silently succeeding.